The score code can't be compiled into a working build: other parts of the game probably expect operations to reset the tennis score and announce it, but the class that draws the scoreboard doesn't declare them. I want the build to succeed, with the unfinished scoring behaviour failing loudly and traceably rather than silently.

Right now the class ends with displayScore. It writes the player and AI scores into scoreBoardText3, and shows "ad" in place of a 50. Nothing declares a score reset or a score announcement, yet callers elsewhere probably reference them, so the build breaks. I'm adding both as public virtual methods to match the surrounding members. Each throws NotImplementedException tagged with its tracking issue: "issue 6: resetScore" and "issue 7: announceScore". I prefer that to empty bodies. An empty reset would leave stale scores on the board and hide that the work is missing. The exception names exactly what is unfinished and which issue covers it.

The catch is that any path that actually calls these at runtime now throws. I still need to check which flows, such as starting or ending a match, reach them. The same stub pattern goes into the other partial pieces of mainScreenController, and the repeated [System.Serializable] attribute is dropped from some of those declarations. A test should pin down three things. The project compiles. Each new method throws NotImplementedException with its issue message. displayScore's output for the normal and advantage cases stays as it is.